Several test classes open the identity editor through their own private helpers. Each helper loads the start page, picks a stored identity or a new one, and may switch to a tab. The copies have drifted apart. Some check that the identity editor actually opened and some don't. One takes an entry-button name and a value instead of a key. A test that fails to reach the editor can then break later with a confusing message. I want one shared way to open the identity editor, on a given identity and tab, that every test uses and that fails clearly when the editor does not open.

In this file, the private Open(identityKey, tab) gets /Default.aspx. For a null key it submits "NewIdentity". For any other key it submits "OpenIdentity" with "OpenIdentity$0" set to the key. It then submits the tab and returns the browser. It never checks that it landed on /BrowserUpdateIdentity.aspx. The sibling test classes have the same kind of helper. Two assert on the URL after opening. Another takes the entry button and a value and cannot choose a tab. The financial tests have OpenFinancialTab, which can only open a stored identity on tabPageFinancial. These are four copies of one navigation, and they differ in how strict they are.

I'm moving this into Browser as OpenIdentity(identityKey, tab = null), which returns the same browser so calls can chain. I'm not using a shared base class or a static helper for the test classes, because the financial tests build their own TestSite per test, and a method on Browser works for every fixture. The method uses the two-branch submit from this file rather than the combined ternary form, because the ternary sends an empty "NewIdentity$0" value for a new identity, and that is probably not needed. After the open step it checks the URL. If the URL does not contain /BrowserUpdateIdentity.aspx, it throws InvalidOperationException and puts the URL in the message. I'm not using Assert here, so the Browser class stays free of xunit. The check runs before any tab is submitted, so a failed open is reported right away and not at the first missing field.

The tab is optional. The contact-editor tests open an identity and stay on the default page. They now call OpenIdentity(null) or OpenIdentity("1002") instead of passing an entry name and value. One relationship test opens a second browser inline to look at identity 1001's grid, and the new method's return value makes that a single expression. In this file, every call becomes new Browser(site).OpenIdentity(key, tab) with the same keys and tab names as before, and the private Open goes away. The other three classes drop their helpers in the same way.

The existing tests cover the behaviour: opening stored identities 1000 through 1004, opening a new identity with and without a tab, and chaining to read grid rows. The one new behaviour is that an open which does not reach the editor now throws with the URL. This file's tests used to skip that check, so they now also fail fast if the start page stops routing to the editor.